The hover fade in the main "next" button script keeps its eased progress value in a local called `num`. The name says nothing about what the value is: the elapsed fraction of the fade after smootherstep easing, used to slerp the image, text and pattern colours between their default and hover states. A reader has to trace the arithmetic to work out what it means. The fade code should read clearly, with that value named for what it is. Nothing about how the button looks or animates should change. This matches similar naming cleanup happening elsewhere in the project.

The update path advances `currentLerpTime` by `Time.deltaTime` and clamps it to `lerpTime`. It then divides the two to get a 0..1 ratio and reshapes that ratio in place with the smootherstep polynomial 6t^5 − 15t^4 + 10t^3. The result feeds three `Colorx.Slerp` calls in each branch. The `ToDefault` branch goes from the hover colours back to the originals, and the `ToColorize` branch goes the other way. The only problem is readability. `num` is an unhelpful name, and the existing comment about clamping also refers to "num", so a reader can't tell what is being clamped without reading further.

I'll rename the local to `fadeProgress`. I considered `t`, since the smootherstep comment already uses t, but a one-letter name is no better than `num` once it is far from that comment. I also considered splitting the value into two variables, one for the raw ratio and one for the eased ratio. That would be more precise, but it changes the structure of the method. The goal here is a plain rename that leaves behaviour untouched, so keeping the in-place reassignment is the smallest honest step.

Every use has to change together. That means the declaration, the smootherstep line, and all six slerp calls across both branches. The clamping comment should say `fadeProgress` too, or it will describe a variable that no longer exists. The smootherstep comment talks about t and input/output ranges rather than the variable name, so it can stay. Because the local lives only inside this method, no other code can depend on its name, and the serialized fields and colour fields keep their names. Nothing in the inspector or in other scripts is affected.

There are no new edge cases. The clamp still keeps the ratio at most 1, and the easing still maps 0 to 0 and 1 to 1. The colour writes keep the same guard, so once the fade finishes the colours stay as the last frame left them. A test, if one exists, should confirm the colours at fade start, midpoint and end for both `ColorID` directions are identical before and after. For example, half of `lerpTime` should still give an eased value of 0.5. In practice, compiling and hovering the button once is enough to confirm nothing moved.